Property buffs that change an avatar's damage rate against DoT-affected and shut-down targets apply and remove the wrong amounts. Stacking a buff also recalculates its value before undoing the old effect. Over repeated applications, stack changes and expiries, these global damage rates drift away from their base values. Each rate should return exactly to its original value when the buff is removed or restacked.

In the apply path, DmgRateToDotObj computes its value with CalculateActualValueByPlus but then multiplies GlobalDmgRateToDotObj by it. That is inconsistent. A multiplicative property should use CalculateActualValueByMulti so the factor fits the *= here. The removal side probably divides by the same value, but that still needs a look. DmgRateToSDObj also uses the plus calculation, yet it multiplies on apply and divides on recover. I'm making it additive instead: += on apply and -= on recover. That matches its plus-style calculation, and recovery becomes an exact inverse even when the value is zero, where division would break.

The stacking routine has an ordering bug. It sets EffectValue = CurSuperposTimes * m_EachLayerEffectValue and only then calls RecoverTargetAvaProperty. If recovery reads ActualEffectValue, and that is derived from EffectValue, it removes the new stacked amount instead of the old one, so the property drifts on every new layer. Moving RecoverTargetAvaProperty ahead of the EffectValue update means the old effect is removed first, then the new total is applied by UpdateTargetAvaProperty. I should still check whether ActualEffectValue is cached or recomputed inside recovery.

A test should stack a buff of each of these two kinds several times, let it expire, and assert that the global rates return to their starting values. It should also check that a zero effect value does not corrupt GlobalDmgRateToShutDownObj.